A robot cleaner that has once declined to climb a window never gets a second chance while it keeps looking at that mess. Every time it looks again during the wait, the wait starts over. So a mess on top of a window that stands on the floor is never cleaned. The cleaner should wait out its retry time and then roll again.

In the climb decision in PetRoom, a window is refused if its bottom edge is more than 12 px above the ground under its middle, if ActiveSeconds is still below CleanerRetryAt, or if the 50% CleanerWillClimb roll fails. Every refusal then sets CleanerRetryAt to 35 to 90 active seconds from now. The "retry time not yet reached" branch is itself a refusal, so each time the cleaner picks the mess again during the wait, it pushes the retry further out. It probably re-evaluates often enough that the deadline is never reached.

The fix I want keeps the refusal but sets a new retry time only when ActiveSeconds >= CleanerRetryAt. That way a pending wait is left alone, and only a fresh refusal (ground gap or failed roll) starts a new one. The cleaner still clears target and stays in its current mode either way. Because of the short-circuit, the roll is still skipped while the wait is pending, so the voice sequence is not used up early. The comment needs to say this too. A test should set up a floor-standing window with a mess on top and a retry time already pending. It should run the room for a long stretch and check that the mess eventually goes.